The FDT 1.2 project class no longer builds under the new DtmRuntime namespace layout. It uses a surrogate process handle that it does not declare, and it passes that handle the wrong way when it creates the dummy DTM. It should build again and still record the surrogate's process id.

Right now the code calls FinalDisposeContainers and then creates the dummy DTM through the environment's SurrogateManager.CreateDtm, passing dummyDtmProgId, SystemTag and ref _dtmProcess. It then calls SetDtmProcessId with the surrogate controller's ProcessId, or -1 when there is no process. Nothing in this class declares _dtmProcess. It probably lived on a type that this reorganisation moves or drops. I will declare it here as a private protected IFdt1SurrogateProcess, using the fully qualified MelmeNix.DtmRuntime.Surrogate name. That way derived project classes in the same assembly can still reach it, while it stays hidden from outside.

CreateDtm produces the process rather than reading one in, so I will pass it as out. I still need to check that its signature really uses out. I also need to check that no base class declares a field with the same name, and I should look for other uses of _dtmProcess. If CreateDtm leaves the handle null, the null-conditional call still falls back to -1. A test should check that reconnecting records the surrogate's process id, and that a null process gives -1.